The game tests that run more than one MonoGame game in a single test process each keep their own private copies of the same workarounds: reading a back-buffer pixel, clearing MonoGame's dead GL contexts, and restarting OpenAL after a disposed game shuts it down. The input tests run games through their own Run helper but never restart audio, so a sound-loading run that follows another game in the same process can find audio off. The workarounds should live in one shared place, and every game-running test, the input tests included, should get the audio restart.

In the input tests, Run clears MonoGame's `_disposeContexts` list through a private ForgetDeadContexts, adds a FrameHook and then runs the game. Dispose calls the same helper, and a private Pixel reads one back-buffer colour. The state tests have their own copies of Pixel and of the context clearing, plus a RestartAudio that resets SoundEffect's `_systemState` by reflection and calls SoundEffect.Initialize. The audio tests repeat that reflection inline. These are four copies of reflection into MonoGame 3.8 internals. Run never restarts audio, so if a previous game has been disposed in this process, OpenAL stays down, even though one of the input scenarios asserts that sounds such as "loopytesty" are loaded.

I'm moving all three helpers into one static MonoGameTests class in the test namespace. Each file then calls MonoGameTests.ForgetDeadContexts, RestartAudio and Pixel, and drops its local copy. In the state tests the now-unused System.Reflection and Audio usings go, and in the audio tests System.Reflection goes. The input file still has other code, so I'll check whether it still needs its reflection import. The alternative of a shared base class for the test classes is heavier. These are plain static utilities and the test classes already differ in shape, so a static class is the better fit. I'm also keeping the helpers' MonoGame-3.8 comments, because the field names `_systemState` and `_disposeContexts` are private and would break on an upgrade.

Run now calls ForgetDeadContexts and then RestartAudio before adding the hook, so every game run from the input tests starts with clean contexts and working audio, whatever ran before it. Restarting when audio is already up only resets the state and reinitialises, which should be harmless. That is worth confirming by running the whole suite in one process in varied orders. The existing border pixel and loaded-sound assertions then show whether the shared helpers behave like the old local ones.